Tests that start the program on a fresh folder still see state left behind by earlier tests in the same run. The program keeps its state in static module fields, and these survive from one test to the next. Each fresh start should see that state as a newly launched process would, so tests do not depend on their order or leak settings, paths or data into each other.

Right now `Folder()` calls `Quit()`, builds a new temp root named "welnovia-test-" plus a short GUID, creates the Library folder and goes on from there. That gives a fresh disk, but the program's VB modules in the WelnoVia namespace hold their state in shared fields. Those fields live for the whole test process, so whatever one test leaves behind is still there in the next. Resetting each field by hand would mean knowing every module and keeping that list current. Instead I want to find, by reflection over the assembly that holds `WelnoVia.MainF`, every type marked with `StandardModuleAttribute` in that namespace. I set each static field to Nothing, whether public or not, and then rerun the type initializer so declared defaults come back.

I skip literal constants and init-only fields, because `SetValue` on those either fails or does nothing useful. Nothing plus the initializer should match a new process for most fields. A field that is never given a value in its initializer probably ends up as Nothing where a new process would have the type's default value, and that is worth a look for value types. The reset has to run after `Quit()`, so no open form is still using the old state, and before the new root is set. A test should set a module field in one fresh start and check that the next fresh start sees its default again.